Every test class that shells out to external programs (pdftotext, pdfinfo, pdffonts, pdfimages, qpdf, pdftoppm, mcs, dotnet, mono) carries its own private copy of the same small helper. The copies have drifted: one waits 300 seconds and reports stdout and stderr on failure, the others wait 120 seconds and report only stderr. ReportTests also runs the ReportExample program with its own inline check. I want all of these tests to run an external tool one way, with one timeout and one failure report, so that a failing tool is diagnosed the same way wherever it is called.

Today PdfHoldsTheEntriesInOrderWithTheirBookmarksAndTheWatermark, RenderingTests and ReportTests each define a static Tool that calls Run.ToEnd(Run.Start(program, args), 120), asserts that Item1 is 0 with the program name and Item3 as the message, and returns Item2. PublishFormatTests has the same method with 300 seconds and Item2 + Item3 in the message, because there it drives mcs, vbc through dotnet, and mono, which can be slow and can print their errors to stdout. ExampleReportPublishesToPdf runs mono on ReportExample.exe through Run.ToEnd with no explicit timeout and asserts on Item3 alone. Those are four copies plus one inline variant, and a tool failure reads differently depending on which file hit it.

I will put one Tool method on the shared Run class next to Start, ToEnd and Bin, and have every caller use Run.Tool. Its timeout has to suit the slowest caller, since the compiler and mono runs in PublishFormatTests probably need more than 120 seconds. Its failure message should carry the program name and both streams, as the PublishFormatTests copy does, since some tools write their diagnostics to stdout. Then the ReportExample run in ReportTests folds into a single line: Run.Tool runs it, and the page count is parsed from the start of its output.

One call must stay as it is. In RenderingTests, the probe for a printed file runs pdfinfo through Run.ToEnd with a 30 second limit and only checks whether the exit code is 0, because a nonzero result there is expected while the test looks for the file. A tool that asserts on failure would break that search. The other files that change alongside these probably need the same swap, and I still need to look for any remaining private copies of Tool. The existing tests exercise the helper on every external call except the pdfinfo probe. What matters to pin down is that a nonzero exit fails the test with the program name and its output, and that the slow compile-and-run path still finishes within the shared timeout.